The report listing endpoint misbehaves in several ways. Any signed-in non-admin user can load a report even without a permission row for it, or outside the permission's viewing dates. Typing in the grid's search box returns an empty response instead of matching rows. Sorting by a name that matches no view column crashes the request. Cell values containing quotes, angle brackets or ampersands break the grid's HTML, its button handlers and its sub-report links. The filter is taken as raw SQL text, and the returned query text appears twice. All of these should behave correctly.

Today the method reads the view's columns from INFORMATION_SCHEMA, works out the sort column, builds a WHERE clause, runs a SELECT on `databaseName.dbo.rapView` and renders each row into HTML strings for the grid. Several things go wrong along the way. When `sort` matches no column, `FirstOrDefault` returns null and `colon["COLUMN_NAME"]` throws. The `filter` argument is appended straight after `WHERE ... AND`, so the client is really sending SQL text. `sorguMetni = sorguMetni + sorguMetni + komut` doubles the query text. And the whole response is built only inside `if (String.IsNullOrEmpty(search))`, so any search leaves `Result` unset and the client gets nothing.

The permission problem is the most serious. The method loads `userLogin` but checks only whether it is a standard user for customer-scoped reports. It never checks that a non-admin has a row in `rYRepository` for this `raporId` with `YetkisiVarMi == 1`, not deleted, and with today inside `GoruntulenmeBaslangicTarihi`/`GoruntulenmeBitisTarihi`. I want that check right after the user is loaded, and it should throw when no row matches. A null start or end date means no limit on that side, so I coalesce each to today. Admins skip the check. The other report-loading method that uses `KullaniciOlanakRepo` needs the same rule, so the two stay consistent.

For the filter, the code itself suggests quoting the text and appending it, but that keeps the client writing SQL. Instead I make the filter a JSON object that maps a column name to a search text, and parse it with Newtonsoft. Each key must match a `COLUMN_NAME` in `dtraporKolon`, or I throw with the bad name. Then I append a bracketed column, with `]` doubled, plus `LIKE @aramaN`, and add a `SqlParameter` holding `%text%`. An empty filter becomes `{}`, so the loop does nothing. The query then runs through `ExecuteSql` with the parameter array. I still need to confirm that overload exists on the unit of work. The front end probably still sends the old filter form, so the page script has to change as well. The database name goes through a bracket-quoting helper, `SqlAd`, which I need to confirm or write.

For the empty search response, I always build and serialize the `DataResult`, after first narrowing `results` by `search` with a row-matching helper, `SatirlardaAra`. Another web method has the same empty-on-search bug and should call the same helper, so it belongs in a shared place. `Count()` and `Skip/Take` then run on the narrowed set, so the total and paging match what the user sees. An unknown sort now falls back to `1`, the first column, instead of crashing.

For rendering, every plain cell value gets `HtmlEncode`. Sub-report links `UrlEncode` the master key value placed in `MasterRaporValue`. The `BAGLANTIDEGERI` values passed to `ButonIslemYap`, and the values passed to `GridGetir`, sit inside a JS string inside a single-quoted attribute, so they get `JavaScriptStringEncode` and then `HtmlAttributeEncode`. Encoding only once would leave either the quote or the attribute boundary open. One edge case needs a look: the button branch for `butonAktiflik1` assigns `value =` rather than `+=`. That part is unchanged, but now `value` starts out encoded, so I need to confirm nothing else relied on the raw text.

Tests should cover these cases. A non-admin without a permission row is refused, as is one whose window ended yesterday, while a row with null dates passes. A filter key that is not a view column is rejected, and a value containing a quote simply matches literally. A non-empty search returns matching rows with the right total. An unknown sort still returns data. A cell containing `<b>` shows as text. `sorguMetni` contains the query once.